Value search over history data has minimum and maximum reversed. Asking for the minimum of a signal returns the plot where it peaks, and asking for the maximum returns the lowest point. Users rely on these searches to find extreme readings, so results must match the chosen operator.

In the value search, when termID is CONDITION_OPERATOR.MIN, hitVal starts at -1.797E308. A record is then selected when its value is greater than hitVal, in both the integer/BCD branch and the float/double branch. That pattern tracks the largest value, so MIN behaves as a maximum search. The else path starts from +1.797E308 and so acts as the minimum search, but it is reached for MAX. The operator and the logic are simply crossed.

The smallest fix is to test for MAX at all three places: the starting value and both per-type comparisons. Each branch then keeps its own logic, and nothing else has to move. I must change all three together. Otherwise one data type, or the seed value, would stay inconsistent. A test should search two histories with temp ranging 0..40 and 0..20. MAX should return only the 40 sample in the first history. MIN should return the zero samples in both histories. The other operators should be checked too, so the change does not disturb them.